Importing a large record, or opening one for cleanup, can fail under Mono. Once the database's log grows past 1000 pages, LiteDB reads pages back that are still in the writer's buffer and misses them. Records need to import and open reliably on Mono.

Folder paths taken from the .inp file should also work without backslash separators.

At present this import opens the record database with a connection string that uses Connection=shared. The other import path uses Mode=Exclusive, and the cleanup step also opens shared. With LiteDB 5.0.21, the engine reads its -log file back through a second stream. Under Mono, that second stream misses pages still sitting in the writer's buffer once the log passes 1000 pages. The fix is to hand LiteDB one read/write FileStream for the data file and one for the -log file, so reads and writes go through the same buffer. I am wrapping this in a LiteDatabase subclass that owns both streams and disposes them after base.Dispose. Every open site then calls it the same way: here, the other importer, and the cleanup. The existing order, where dbe is disposed before ExtractFileData4 reopens the file by path, must stay as it is.

In the same pass, selectedFolder uses Substring and LastIndexOf on a backslash. That throws on Mono-style paths, and it runs outside the try block, so the user gets no error message. Path.GetDirectoryName fixes that. The tests should import a record of a realistic size, open it in RecordDock, and check that the table row count matches the record count with no load messages.